The AttributeCodes enum carries a second set of names for the same codes. The drive-operation screen and the operation-state restore screen refer to units as OUTDOOR_UNIT, INDOOR_UNIT, LOSSNAY, INDOOR_AH_UNIT, WATER_HEATER, BOOSTER_UNIT, Repeater, IcManual and Undefined. Everything else uses OC, IC, LC, AH, WH, BU and NONE_UNIT. Having two names for one value makes the code harder to read and search, and it invites mismatches. The screens, and the tests that touch them, should use only the canonical names, and the duplicate names should go away. Unit handling must stay exactly as it is.

Today the enum defines aliases that point straight at the canonical members. OUTDOOR_UNIT and Repeater equal OC. INDOOR_UNIT and IcManual equal IC. LOSSNAY equals LC, INDOOR_AH_UNIT equals AH, WATER_HEATER equals WH, BOOSTER_UNIT equals BU, and Undefined equals NONE_UNIT. The drive-operation form compares unit.AttributeCode against the alias names throughout. It uses them when it switches to Series for an outdoor unit, when it fills AddressList with that unit's indoor addresses, and when it refuses outdoor units in English. It also switches on them in the bind and send paths, and builds its allowed-code lists from them. The restore form does the same with Repeater and IcManual. Because every alias is only another name for the same value, the behaviour does not depend on which spelling is used. The cost is readability, plus the risk that someone reads "Repeater" and "OUTDOOR_UNIT" as different kinds.

I plan to delete the aliases from the enum, not merely stop using them. Leaving them in place would let new code drift back to them. Removing them makes the compiler flag every remaining use, which doubles as my search tool. The enum comment should shrink to describe only what it still covers: the screen-only kinds with no real code, which keep negative values such as AH_FLVC = -20, VAV = -21 and MDS = -22. I am not renaming or renumbering those, so AH_FLVC, VAV, MDS, FU and ATE stay exactly as they are.

In the drive-operation form the substitution is one to one: OUTDOOR_UNIT to OC, INDOOR_UNIT to IC, INDOOR_AH_UNIT to AH, LOSSNAY to LC, WATER_HEATER to WH and BOOSTER_UNIT to BU. Undefined becomes NONE_UNIT in the multi-select status loop. That loop marks defined non-indoor units as Invalid, and it must keep skipping units whose code is NONE_UNIT, which is the same value as before. One thing needs care: the switch statements combine cases such as AH and AH_FLVC, or BU and WH. Swapping names cannot create duplicate case labels, because the old names were already the same values. Even so, I will check that no switch ever listed both an alias and its canonical name together. If one did, it would already fail to compile today, because C# reports two case labels with the same value as duplicates. The two allowed-code lists keep their same members; only the spelling changes.

The restore form is a separate file but depends on the same enum members, so it has to change at the same time or the build breaks. Repeater becomes OC and IcManual becomes IC in the display filter, the switch, the existence checks and the write and monitor branches. Its comments still say "Repeater" where that is the domain term. I will replace "IcManual" with "indoor-unit (IC)" so the link to the code name stays clear. Any other file that still uses these aliases also needs a look, and the compiler will point to them.

The existing G2b test builds an IcOperationStateRestoreModel with Attribute set to IcManual, so it must switch to IC. Its assertions about monitor results should pass unchanged, since the value is identical.

For tests, the key thing to pin down is that behaviour is unchanged. The restore monitor test keeps passing with IC. It is also worth covering an outdoor unit end to end through the library, creating unit 51 and checking that it is treated as OC. A CSV export that writes "OC" for it would confirm that the canonical name is what callers see.